When the pattern control opens, it always comes up with the first pattern type selected. This happens even if the terrain already has a different type stored. The saved pattern type should be shown and kept when the control loads, not reset to the first type.

Pattern_Load unconditionally sets radioButton1.Checked to true. The doc comment on it says this sets the pattern type to 0 after the constructor has already selected the stored type. So any type the constructor chose via radioButton2 or radioButton3 gets overwritten on load. Because the radio buttons are grouped, checking the first one unchecks the others. Its change handler probably also writes type 0 back into the pattern, which would destroy the stored value.

I could remove the line entirely. But then nothing would be selected when the constructor picked no type, so I keep a fallback: check radioButton1 only when neither radioButton2 nor radioButton3 is checked. I'll update the summary comment to match. The checkBox1 logic below stays as it is. A test should load the control with a stored type 2 and type 3 and confirm the matching radio button stays checked. With no type stored, radioButton1 should still end up checked.